The timezone name-value list and its sibling lists in Shared.NameValueLists reach the database helpers through long qualified paths like CommonServices.BO.CPUtilities. They also carry a pile of using aliases (CoreBR, SecurityBR, SecurityBO, PWMBR, PWMBO, ExceptionHandling) that nothing in the files uses. I want these lists to call the database helper by its plain name, like the rest of the codebase, and to drop the dead aliases. The SQL, parameters and results must not change. This is a cleanup that makes later moves of the helper cheaper and the files easier to read.

In this file every data-access fetch does the same thing. It builds a SqlDatabase through CommonServices.BO.CPUtilities.CreateDatabase(), builds a StringBuilder query, and gets a DbCommand from CommonServices.BO.CPUtilities.GetSqlStringCommand. It then reads rows through CommonServices.BO.Data.CPSafeDataReader. Three fetches follow this pattern. The first is a single Timezone row looked up by @Code. The second is the full Timezone table ordered by ExchDescription. The third anchors a range on the date part of GETDATE() and ends with an ORDER BY on tz.ExchDescription and tt.StartTime. The using block at the top declares aliases for BR, Security.BR, Security.BO, PWM.BR, PWM.BO and BusinessRulesBase. As far as I can tell, none of them is referenced in the file.

The need is readability and coupling. Writing the full BO path at each call site ties every list to where CPUtilities used to be reached from. I want these files to name it as CPUtilities. For this file that means importing Albezo.CommonServices.CPCache. The sibling lists only need the qualifier dropped, because their existing imports probably already make the name resolvable. One sibling uses the shorter BO.CPUtilities form and gets the same treatment.

I could add a local alias such as `using CPUtilities = ...`. Or I could keep qualifying through CoreBO, which the file still declares. Either way the file would still hard-wire a particular path. A plain namespace import matches what the other lists do and keeps call sites short. I leave CoreBO and Enums alone because they may still be used elsewhere in the file. I also leave the CPSafeDataReader references fully qualified. They are not part of this cleanup, and changing them would widen the change for no gain. Removing the unused aliases is safe in one direction: if any were still referenced, the compiler would fail the build rather than change behaviour silently.

The risk I need to check is name resolution. If both the new import and the existing Albezo.CommonServices import expose a type called CPUtilities, the compiler picks the one in Albezo.CommonServices, because this file is declared inside that namespace and types in an enclosing namespace are found before any using directive is consulted. So after the edit I build the whole project and confirm each call site binds to the intended CreateDatabase and GetSqlStringCommand/GetStoredProcCommand overloads. Other NameValueLists files, including ones not touched yet, probably need the same qualifier removal. I should search for remaining CommonServices.BO.CPUtilities and BO.CPUtilities uses so the codebase ends up consistent.

Behaviour should be identical: same query text, same parameters, same reader handling, same ordering. A test should fetch by a known timezone code and get exactly that row. It should fetch the full list and find it ordered by ExchDescription. It should run the range-based fetch and check the ordering by exchange description and then start time. Beyond that, the main assurance is that the project compiles cleanly with the aliases gone and no ambiguous-reference errors.